Custom SQL relations that share a name are not grouped together. Each relation ends up in its own group, so the named-connection filter judges each relation alone instead of the whole named group. Relations with the same name should form one group.

GetCustomSqlRelationGroups collects every relation whose Type contains "text" from all of _connection.Connections. It then groups them by x.Name.DefaultIfEmpty(). Name is a sequence of XFeatureFlagTypedAttribute<string>, so the key is a new enumerable for each relation. GroupBy compares those keys with default equality, which is probably reference equality for these sequences. Two relations with identical names therefore almost never share a key. The rule that keeps a group only if one of its relations points at the selected named connection then runs per relation, not per name.

I will group on the name's effective string value instead, taking the first non-empty value, and pass StringComparer.Ordinal. Ordinal comparison is case-sensitive, which fits the case-sensitive comparer the same query already uses for the "text" type check. I could write a sequence-equality comparer for the attribute enumerables, but the name is a single logical string, so a string key is simpler. The declared type changes to IGrouping<string, DataConnectionRelation>. Code that uses the groups only as sequences of relations should not need changes, but I should check that nothing reads the old key type.

Relations with no name value probably all fall into one null or empty-string group. I need to check that this is acceptable. Tests should pin down three things: same-named relations from different connections form one group, different names stay separate, and names that differ only by case stay separate.